The test methods carry numeric prefixes such as J1_, J2_ and J3_, which say nothing about the behaviour being checked and clutter test runner output. Each test should be named only by the behaviour it describes, so that results read plainly and new tests need no numbering scheme.

In StartTests the three Fact methods are named J1_start_opens_login..., J2_sign_in_exchanges... and J3_demo_user_gets.... The J-numbers look like an index into some list of user journeys, but the test names already describe the behaviour. The numbering also runs across classes: MapTests, PinTests, ListTests, DriverTests, EventTests, SurgeTests, AccountTests and SettingsTests continue it up to J28. So renumbering or inserting a test means touching names in several files. I drop the prefix and capitalise the first word, giving Start_opens_login..., Sign_in_exchanges... and Demo_user_gets.... I leave the bodies alone.

I rename all of them together rather than only this class, so that no test class is left with the old scheme. The risk is anything that picks tests by name, such as a CI filter or documentation keyed on J-numbers. That probably needs a look. No new test is needed. Running the suite and seeing the same number of tests pass under the new names is enough.